When the wallpaper type has no stored subcategory, a colour refresh or "love design" still tries to reuse the same design. The app should only keep the design when a real subcategory has been saved. Otherwise, as on first use, it should pick a design normally, so that creating wallpapers works from a clean start.

Right now `sameDesign` is true whenever the request is `CreateType.RefreshColors` or the `{wallpaprType}LoveDesign` preference is set. Nothing checks that a design was ever chosen and stored. The code then reads `{wallpaprType}SubCategory` to rebuild that design. On a fresh install, or for a type that has never drawn a wallpaper, that value is probably zero or unset. So "keep the same design" would be keeping nothing, and we would likely end up with an invalid subcategory. I'm guarding the flag itself by also requiring `AppSettings.RetriveInt($"{wallpaprType}SubCategory") > 0`. I prefer this to patching each later branch that reads `subcategoryPrefName`, because every path already keys off `sameDesign`.

The edge case is a zero or missing subcategory. Any stored value above zero keeps today's behaviour. I should check whether the later code relies on `sameDesign` being true in other places. The new app and preview tests create wallpapers from a clean data folder. A test should pin down that RefreshColors with no stored subcategory still draws a valid wallpaper.